The popup show and hide animations set their easing through a `Transitions` reference cast to `byte`. Across the UI code, panels name easing types in many inconsistent ways that don't agree on one source. This one should use the same shared easing enum, so it builds and eases consistently with the other panels.

Right now the show routine scales `mRoot` up to 1 over 0.4 seconds with an elastic ease-out. The hide routine shrinks it to 0.1 over 0.3 seconds with a plain ease-out, and `HideCallBack` detaches the node when the shrink ends. Both routines get their easing from `Transitions.EASE_OUT_ELASTIC` and `Transitions.EASE_OUT`, cast to `byte`. Other panels reach for `Transitions.Type`, `Transitions.TransitionType` or `CommonUI.Transitions.Linear.TransitionsType`, so the easing has no single home. I'm moving everyone to the `CommonUI.Action.TransitionsType` enum cast to `int`.

I write the fully qualified name rather than relying on a using. That way a leftover `Transitions` symbol from `CommonUI.Animation` or elsewhere can't shadow it. The `int` cast matches the other call sites. I still need to check that the `TransitionsType` property accepts an `int`, and that the enum defines `EASE_OUT_ELASTIC` and `EASE_OUT` under those names. Durations, scales and the callback stay as they are. A check should open and close the popup and confirm that the elastic pop-in, the shrink-out and the detach on finish all still happen.